Opening the pause screen during a fight currently crashes because the paused-panel command is unimplemented. Pausing should stop game time and bring up the paused panel, optionally animated. Closing it should hide the panel, after the out animation when animating. Players need a working pause.

Right now Execute on this command just throws NotImplementedException, so any pause request blows up. The sibling panel commands follow one pattern driven by the show and animate fields. Showing calls uiSwitcher.Show on the panel and, if animating, runs the "in" UI command. Hiding either runs the "out" command and hides in the End callback, or hides at once. They all finish with OnExecuteEnd. I'll follow that pattern for "pausedpanel" with pl_pauseIn and pl_pauseOut so behaviour stays consistent.

The difference is that pause must actually freeze gameplay, so on show I set Time.timeScale to 0. I don't reset it on hide. Continue, restart and home are meant to restart time. That means hiding alone leaves the game frozen, and I'll note that in a comment. One thing needs a look: the out animation has to run while timeScale is zero, probably by relying on unscaled time. Otherwise the End callback may never fire and the panel will stay up. This file also swaps the System import for UnityEngine. A test should check that show sets timeScale to zero and shows the panel, and that an animated hide hides it only once the animation ends.